On the games list, the high scores under the tiles should be those of the last game pressed. Today earlier lists stay in the text and new ones are added below them. After leaving the games list and coming back, pressing a game apparently stops updating the list, so players see wrong or stale scores.

HighScoreView subscribes GetHighScores to GameButton.OnClick in Start. Start runs only once in the object's life, so after the view is disabled and enabled again, by going to Menu and back to Games, it probably no longer hears presses. That holds if something unsubscribes on disable, which I still need to check. Separately, the update loop appends each entry to HighScoreDisplay.text and never clears it, so every press stacks another list under the old one. I'll move the subscription into OnEnable so it is made each time the view becomes active. I'll also reset the text to empty before the loop, rather than relying on something elsewhere to clear it.

OnEnable subscribing means the matching unsubscribe must happen in OnDisable. Otherwise handlers pile up and one press runs GetHighScores several times. That needs a look. The test should set scores for two games and open Games, then leave through OK and Menu and return. It then checks that pressing Super Breakout shows only "1.  900" and pressing Centipede shows only "1.  5000".